The player reads its content from resources embedded in its own assembly under the <RootNamespace>.data prefix. Nothing checks that every file in the source data folder actually ends up embedded at the path the player asks for. A file that is missing, renamed or stale only shows up at runtime. We want the test suite to catch this for every file in the data folder.

FlareApplication reads game content through AssemblyResourcesFileSystem, rooted at the entry assembly's resources under "SeldaVik.Player.data". Embedding is decided by project settings and the way MSBuild turns folder paths into manifest resource names. That means a new file, a subfolder, or an odd character in a name can quietly miss or mangle the resource. The existing shader builder tests never touch this mapping. I want a test that walks the real source data folder and, for each file, reads it back through the same file system the player uses, then compares the bytes exactly. An existence check would miss stale or truncated content, so I compare bytes.

I reach the folder from AppDomain.CurrentDomain.BaseDirectory with a fixed relative path up to 001_SeldaVik/src/data. That ties the test to the build output layout, so I should confirm how many levels it needs to go up. Each lookup path is the file's relative path with backslashes turned into forward slashes and a leading "/". That covers nested folders on Windows. Loading typeof(FlareApplication).Assembly keeps the test on the player's assembly rather than the test assembly. I need System.IO for this.